The wait monitor form is driven through a different method name at almost every call site: SetInfoText, SetWaitMessage, ChangeLabel, UpdateState, p, inf and others, all for the same few jobs. Callers should use one consistent set of names, so the form's API is predictable and maintainable.

In this operation-monitor form, the code sets the wait form's text once before starting the BackgroundWorker. From the worker, through Invoke with a MethodInvoker, it then updates the same text with the current address and a "{0}\n{1} / {2}" index/count line. Both calls go to SetInfoText. Elsewhere the same form is called through SetWaitMessage, ChangeLabel, SetWaitingMessage, an assignable Message property, and even single-letter names like p. Progress style has just as many variants. No caller can tell which names mean the same thing.

I'm settling on SetMessage for the main text, SetSubMessage for the secondary progress line, and SetProgressBarStyle. SetMessage already appears in the settings step form. Here both calls become SetMessage, since they replace the main message and not a sub-line. The Invoke marshalling and the format stay as they are. Every other caller has to move too, and the old members then need removing from WaitMonitorForm. A build plus a check that the address and counter still refresh during the run is the test.